PayOrder accepts a payment when the caller's wallet limits are stale. For example, the app fetched a limit of 20 before the guest's balance grew, then asks to pay 30. The server should reject a payment larger than the limits the caller itself supplied, not only the server's freshly fetched limits.

Right now PayOrder fetches fresh limits with GetPaymentLimits and keeps the wallets whose ProgramType matches the first supplied wallet. It sums their MaxPayment and throws PaymentActionFailedException with CardNonSufficientFunds if that sum is below paymentSum. The MaxPayment values on the wallets the caller passed are never looked at. So if a client holds a limit of 20 and the real balance has since grown to 40, paying 30 goes through even though the client only agreed to 20. I want the same failure when the supplied wallets' MaxPayment total is below paymentSum. I'm keeping the server-side check as well, so neither total can be bypassed. Both conditions go in the same if, so the exception and message stay the same.

An empty wallets list still throws at First(), as the comment says. For the test, I'd take the limit of 40, lower the wallet's MaxPayment to 20, and expect paying 30 to fail. Then I restore 40 and expect the same payment to succeed.